The defective pixel information type is declared in full in two separate source files. Each declaration has its own fields, and both files define a constructor with the same parameter list, so the build fails on duplicate definitions. I want the files to compile into a single type: one constructor, one set of backing fields and one set of read-only accessors. Callers should still be able to create an instance from position, evaluation value, reference value and delta ratio and read those values back.

Right now both files declare CStDefectivePixelInformation as a plain, non-partial class. This file has the constructor that stores x, y, the evaluation value, the reference value and deltaRatio. It also has the five private fields and the PosX, PosY, EvaluationValue, ReferenceValue and DeltaRatio getters. The other file repeats the same fields, its own constructor with an identical signature, and getters with documentation such as "Gets the X position of the defective pixel." Two non-partial declarations of one type in one namespace cannot coexist. Deleting one file outright would throw away either the documented constructor, with its note that the three values may disagree, or the other file's accessors.

So I mark both declarations partial and give each member a single home. This file keeps the constructor and m_PosX. The other file keeps m_PosY, m_EvaluationValue, m_ReferenceValue, m_DeltaRatio and the getters, and drops its duplicate constructor and its copy of m_PosX. The constructor here still assigns all five fields, which works because partial parts share one field set. I still need to check that the getters in the other file have the same public names as the ones I remove here, so existing callers keep compiling. I also need to check that they read the right fields. A test should build an instance with distinct values for each argument and confirm that every accessor returns exactly what was passed in.